The packet command for execute requests is written as the bare number 302. It appears as the default in NetExecute's Execute and GetPackage, and it is repeated at many call sites across the business-layer classes. Readers cannot tell what 302 means, and changing the command would mean hunting down every copy. The execute command should have one named source of truth that all of these places refer to.

Today Execute and GetPackage both default packet_command to 302, and Execute passes it on to GetPackage, which builds the NetPackage. Callers in the bll classes also pass 302 explicitly as the sixth argument, along with pack_type 2. Nothing ties these copies together, so a typo or a later change could leave one out of sync.

I'll refer to a named constant on Defines, PKT_CMD_EXEC, and use it as the default in both signatures. It has to be a compile-time const for C# to accept it as an optional-parameter default, so a static readonly field won't work. Its definition on Defines still needs checking or adding. I considered changing the parameter to an enum, but that would change the public signature for every caller. An int constant leaves the signatures and behaviour as they are.

Every explicit 302 in the bll callers gets swapped for the same constant. Other places that still hardcode 302 need a search. pack_type 2 stays literal for now. A test should confirm that a package built with default arguments still carries command 302.